In ShowSettingsWindow and ShowAboutWindow, the call on windowProxy is indented further than the line above it, so both bodies look misaligned next to the other methods in the class. Line these calls up with their surrounding statements so the file reads consistently. Behaviour must not change.

Right now ShowSettingsWindow and ShowAboutWindow each resolve IWindowProxy through RapidPadServiceLocator.Instance and then call the matching method on it, passing mainWindowHandle through. The resolve line is indented with tabs. The call line is indented further with spaces, so in most editors the call looks nested under a block that does not exist. This is purely a whitespace problem, probably from mixed tabs and spaces. I only re-indent the two call lines. The calls themselves, their arguments and the method signatures stay as they are.

I am not converting the whole file to one indentation style, even though the mixed tabs around it suggest that would be tidier. That would touch many lines and blur what actually changed. ShowCommandsWindow's body is not part of this change, so it stays as it is. Nothing changes at runtime, so there is nothing new for a test to pin down beyond the project still building.